The CDM check scan breaks down on imperfect input. A workbook that lacks an expected row or cell, or that cannot be read, can stop the scan instead of showing up in the results. Formula cells with text results pop up a message box for every such cell, and formulas with error results fail outright. Any non-Excel file in the folder is treated like a workbook. Clicking the check button again during a scan starts a second scan over the same results. The scan should finish, list bad files as parse errors, read formula cells quietly, ignore non-workbooks and run once at a time.

Today the button handler creates a fresh Thread running CheckThread on every click, with nothing tracking it. A second click while a scan is running starts another worker, and both append to m_listStruResult. CountEachCheck also derives iIndex from m_listStruResult.Count + 1, so two workers would interleave rows and break the 1, 2, 3 numbering. I want to keep the thread in a field, m_threadCheck, and simply return if it is still alive. I prefer ignoring the click over queueing a second scan or aborting the first, because a repeat click almost always means "I am waiting," not "start over."

CountEachCheck calls CountLiang with no protection. The comment in CountLiang says outright that a missing row or cell, such as sheetOne.GetRow(14).GetCell(7) for H15, throws and nothing in CountEachCheck catches it. So one odd workbook escapes to whatever CheckThread does with exceptions, and probably ends the scan. CountEachCheck already has a parse-error path: when bCount is false the file is recorded that way. So the least invasive fix is to start bCount at false, wrap only the CountLiang call, and let a thrown exception leave bCount false. The file then lands in the list like any other unparseable file. I am not trying to make each cell read more tolerant, because a workbook missing H15 really is malformed, and reporting it is the right outcome.

The formula branches of the two cell helpers call NumericCellValue and fall back to StringCellValue, showing a MessageBox for every text formula. That box comes from the worker thread, which the comment at the handler says must go through the Dispatcher, and on a large folder it floods the user. There is also a worse case. When the cached result is an error, StringCellValue throws inside the catch block, so the fallback itself fails. I will check CachedFormulaResultType. A String result is read as text (or passed through StrToDouble in the numeric helper), and anything else gives "" or 0. The same pattern is going into the sibling readers elsewhere in the project, so behaviour stays consistent.

The folder loop currently feeds every file to the checker, so a stray text file or lock file turns into a parse-error row or worse. I will compare item.Extension, lowercased, against .xls and .xlsx and continue otherwise. The existing listStrPath.Add sits before that test, so every path is still collected. I should look at what listStrPath feeds before deciding whether that matters. The Replace-based name stripping that follows is untouched.

Comments need updating. The one in CountLiang must stop claiming nothing catches the throw, the CountEachCheck summary should mention the parse-error row, and the formula comment should describe the error-result case. A test should cover several things: a folder containing a .txt file, which should produce no row for it; a workbook missing row 15, which should get one parse-error row while the scan continues to later files; and a workbook with a text formula and an error formula, which should show no message box and give "" or 0. It should also check that clicking twice during a scan leaves a single, gap-free numbered result list.